The older VHDL creator in this project no longer fits alongside the 2.0 creator. Callers going through the shared creator interface need a line-to-section lookup that can also report which function a generated VHDL line belongs to, and this creator cannot answer that request. Several small text helpers here (generic/port splitting, indenting, word search, content checks, list-ending fixes) are also locked inside the class, so the 2.0 code cannot share them. The aim is for both creators to be usable through the same interface, with identical helper behaviour, and without leftover dependencies this file no longer needs.

Today this class maps a generated VHDL line back to a source section index with its three-argument GetVhdlFileIndex, which uses the SectionStart offsets recorded by RemovePointer. The ICreate interface probably now also asks for a variant taking a findFunction flag and returning the index together with a UsedFunction, which the 2.0 creator can fill in. This creator does not track function usage, so I plan an explicit ICreate implementation that forwards to the existing three-argument method and pairs its result with an empty UsedFunction: empty name and strings, empty lists, and -1 for the three numeric fields. findFunction is ignored. Making the member explicit keeps the class's own public surface unchanged, and reusing the existing lookup keeps the mapping logic in one place. Callers must treat the -1 values as "no function found".

For sharing, I change SeparateGeneric, AddIndent, NextWord, HasContent and AddLineEndParameter from private instance methods to internal static, so code in the Create_2._0 namespace within the same assembly can call them without an instance of this class. Static is only valid if none of them reads instance fields, and I need to confirm that for each one. Those that call one another (AddLineEndParameter may well use NextWord or HasContent) must all become static together. Their bodies stay the same, so behaviour should not change. Internal rather than public keeps them out of the outward-facing API.

The using for MelroFen.Emulator goes because nothing left in this file seems to need it. A build will confirm that. Tests should check that calling the lookup through ICreate returns the same index as the three-argument method, with the placeholder UsedFunction, whatever findFunction is set to. They should also confirm that the now-static helpers give the same output as before for indentation layers, generic/port separation and list separators in both map and non-map mode.